The generated gacha list response base class still declares that it implements the list-response entity interface from the Valtetec response namespace. That interface is now expected under the Niku data namespace. The class should point at the Niku interface, so that it compiles and matches the other generated response classes being moved the same way.

Right now GachaListResponseGenerated implements Response.GachaListResponseEntity. The Response alias resolves to Valtetec.Models.Data.Response. The file also carries a using alias for Valtetec.Models.Data.Request, which this part of the class doesn't seem to need. The entity interfaces are moving to Niku.Models.Data.Response, so the alias now points at the wrong place. I'll drop the Request alias and import Niku.Models.Data. Then I'll name the interface fully as Niku.Models.Data.Response.GachaListResponseEntity. I won't lean on the Response alias, because that alias and the enclosing namespace both supply a "Response" name, and the short form would still resolve to Valtetec.Models.Data.Response.

I'll keep the Response and Model aliases. Other code in the file probably still uses them, but that needs a look. The sibling generated classes (ticket list, draw, favourite, friend list, friend search) get the same treatment. In some of them, the Null property, the isNull comparison and the AOT dictionary hints also switch to the fully qualified Niku types. I should check whether this file has similar Response-qualified references further down that need the same update. A build of the assembly is the real test: it should show the class resolves the Niku interface without any ambiguity errors.